The database creator class is hard to read. It spells out fully qualified names that the file's imports probably already cover, such as the EF Core RelationalDatabaseCreator base type, its dependencies type, and System.NotSupportedException. It casts the culture to IFormatProvider for no reason, and it keeps throwaway locals that only alias a parameter or hold a value for one line. I'd like this cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the same DDL actions, the same generated names, the same exceptions and messages. This is part of a wider tidy-up of the same kind across the shared entity code.

The class builds DDL operations into the shared `operations` list, and for readability it carries a lot of noise. The base type and the constructor parameter are written as `Microsoft.EntityFrameworkCore.Storage.RelationalDatabaseCreator` and `...RelationalDatabaseCreatorDependencies`. The two "not supported" methods throw `System.NotSupportedException`. The hashed-name helper calls `num.ToString((IFormatProvider)CultureInfo.InvariantCulture)`. `DropForeignKey` copies its parameter into a local `key` and uses that local exactly once. The schema-reading loop stores `(string)row[columnName]` in `val` and adds it on the next line. None of this changes what happens at runtime. It only makes the reader check whether something unusual is going on.

I plan to shorten all of these in place rather than restructure anything. For the type names, I still need to check that the file has `using Microsoft.EntityFrameworkCore.Storage` and `using System`. The file already uses unqualified `IRawSqlCommandBuilder` and `Math`, so these imports are probably present, but the build is what confirms it. I also have to make sure no other `RelationalDatabaseCreator` or `NotSupportedException` in the project's namespaces would bind in place of the intended one. Dropping the `IFormatProvider` cast is safe because `CultureInfo` implements that interface. `int.ToString` has no other one-argument overload that `CultureInfo` could bind to, so overload resolution lands on the same method.

Inlining the two locals keeps the order of evaluation. `GetForeignKeyName` gets the same reference, since `key` was just `foreignKey`. In the loop, the cast still happens before `Add`, so a null or non-string cell throws exactly as the comment above it says. I am deliberately leaving the behaviour that comment and the hash comment describe untouched: the direct string cast in the loop, and the `Math.Abs` call in the hash helper, whose OverflowException on `int.MinValue` the comment notes. Fixing those would be a behaviour change and belongs in a separate piece of work.

The same kind of cleanup runs alongside this in other files. The logger field in the model factory drops its namespace. The key-condition builder uses `List<string>` and the `ToList()` extension instead of `System.Linq.Enumerable.ToList`. The typed data reader drops its casts on null assignments and its `(object)` boxing casts in `string.Format`. Each of those needs the same check that the imports resolve, and that `string.Format` still binds to the `object` overload.

A test should show that the output is identical before and after. Generating the create and drop scripts for a model with schemas and foreign keys should give byte-identical text, including the foreign key names used in DROP statements and the hashed identifiers, with negative hashes still getting the "N" prefix. The two "not supported" paths should still throw `NotSupportedException` with "Create database is not supported." and "Drop database is not supported.".